Sales bills post an oversized accounting voucher. The net amount on the bill already includes tax, but the posting adds the tax on top of it for the customer's debit, and it credits the full net amount to the sales ledger. The tax is therefore counted twice. Customer and sales balances should match the bill: the customer is debited with the bill total, sales revenue is credited with the total less tax, and each tax ledger keeps its own share.

When a sale is saved, the customer ledger (CmbLedger) is debited with Val(TxtNetAmt.Text) + Val(TxtTotalTax.Text). The sales ledger (cmbSalesLedger) is credited with the raw TxtNetAmt.Text, and each tax ledger is credited with its VatAmount. The existing comment assumes TxtNetAmt excludes tax, but it already carries it. So a bill of 272 with 36 tax posts a debit of 308 and overstates sales. The voucher still balances, which is why the existing Dr-equals-Cr check never caught it. I keep the tax lines as they are. Their amounts are right, and the fix belongs in the two lines that misread the net amount: the debit becomes Val(TxtNetAmt.Text) and the sales credit becomes Val(TxtNetAmt.Text) - Val(TxtTotalTax.Text). Wrapping the credit in Val also stops passing raw text. I'll rewrite the comment so its example reads net 272, tax 36, debit 272 against credits of 236 and 36.

The balance still depends on the tax grid summing to TxtTotalTax, and the comment should keep saying so. The purchase form has the mirror-image problem, with the debit and credit sides swapped on its purchase-ledger and party lines. It needs the matching correction so that purchase is debited net less tax and the party is credited the net. Tests should pin actual amounts, not just balance: on a sale, cash is debited 210 and sales credited 200 with 10 tax. On a purchase, the purchase ledger is debited 360 and cash credited 378 with 18 tax.